CompareObj on a CSV row keeps flags from earlier comparisons, so once any comparison finds a difference, every later comparison on the same object reports a mismatch, even against an identical row. Each call should judge only the row passed in, so repeated comparisons give correct results.

Right now CompareObj appends 42 booleans to diffrent on every call and never clears it. The doc comment even says so, and the final count of false entries runs over the whole list. One false entry from an earlier call therefore makes every later call return false. Anything reading diffrent by index also only ever sees the first call's flags, because new entries land beyond the first 42. The fix is to clear diffrent at the start of each call. I prefer that to counting only the last 42 entries, because that would still let the list grow without limit and keep indexed readers seeing stale values. Building a new list would break anyone holding a reference to diffrent, so clearing in place is the safer choice. The doc comment and the comment above the count need to change to match.

The test that currently locks in the old behaviour must flip. It compares against a differing row first, then against an identical new CsvEntity. After the fix, the second call should return true and diffrent.Count should be 42. Separately, the left and right data builders pass Kumiawasei straight into their lists even when it is null. Writing an empty string there is a sensible companion fix for rows where that field is unset.